The edit-state flags use different words in different parts of the tool. One screen says NotEdited and Edited, another says NoChange and Added, another says Add and Update. The plugins are moving to a single vocabulary: Registered, Modified, Appended, NotRegistered, Deleted, OnError and OnErrorDuplicate. The device view's function tree and the admin-setting state still use the old names here. They should use the shared names so the code reads the same everywhere. Nothing visible should change: tree labels, their precedence and the admin "edited" detection should behave exactly as before.

This part of the device view reads a per-function edit flag and turns it into tree node text. The two admin-setting paths call UpdateAdminTree when the AdminSetting load entry has DoLoad set. Otherwise they set the flag to NotEdited. After that, SetMenuEnabled runs and myAdminSettingEdited is computed from IsAdminSettingEdited. The tree routine first walks every node whose flag is not NotSupported and whose FunctionNodeArray entry exists. It climbs all of that node's ancestors and raises each ancestor's flag with the precedence OnError over Edited over NotEdited. An ancestor already at OnError is left alone. NotSupported ancestors never change, because no Case arm covers them. A second pass maps NotEdited to NodeType.Normal, Edited to NodeType.Edited and OnError to NodeType.OnError.

The need is naming, not logic. The other modules are being moved to the shared flag names, and this file's EEditFlag should follow so every screen describes edit state the same way. The mapping is one to one. NotEdited becomes Registered, Edited becomes Modified, and NotSupported becomes NotRegistered. OnError keeps its name. I want a pure rename with no restructuring. That way the ancestor-propagation rules, the skip of unsupported nodes and the label selection all stay exactly as they are, and the review is easy to check.

I considered adding aliases or mapping old values to new ones at the boundary, and I rejected both. Two names for one state is the confusion being removed. I also leave NodeType.Normal and NodeType.Edited alone. They describe how a node is drawn, not the stored edit state, so renaming them would spread the change without benefit. I rewrite the comment about precedence in the new terms so it still matches the code. The loop bounds over UBound(FunctionValueArray) and the -1 parent-index check stay the same.

Edge cases to keep intact are these. A parent already at Modified is raised only by an OnError child. A Registered parent takes whichever of OnError or Modified its child carries. A NotRegistered node is skipped in both passes, so it gets no text update. Because each node walks its own ancestors, the result does not depend on loop order. IsAdminSettingEdited probably compares against the flag names, so I still need to check that it, UpdateAdminTree and any other users of this enum in the project use the new names consistently. I also need to confirm that the enum definition itself carries Registered, Modified and NotRegistered.

A test should pin down the rename as behaviour-neutral. With AdminSetting not loaded, the flag is the not-edited state and IsAdminSettingEdited should report false, as it did before. For the tree, a leaf at OnError under a Modified parent should turn the parent to OnError. A Modified leaf under a Registered parent should make the parent Modified. A NotRegistered ancestor should keep its flag and label. The resulting NodeType for each node should match what the old names produced.